The launcher URL builder uses a generic local variable name, `text`, in both `getLauncherUrl` overloads. In one it holds the query string and in the other the base URL, so the code says little about what is being put together. The locals should get names that state their role. Behaviour, including the trailing separator when the parameter list is null, should stay exactly as it is.

In the private `getLauncherUrl(path, parameterList, defaultUrlPrefixContainsParameters)` the local `text` starts as an empty string. When `parameterList` is not null it is set to the result of `ParameterConverter.convertToQueryString(parameterList, "", true)`. It is then added after `path` with "&" or "?", depending on whether the prefix already holds parameters. In the public override, `text` holds `getDefaultUrl()` plus a suffix that is neither null nor empty. Two different meanings share one name, and the comments about null handling are easier to follow when the variable says what it is. So I rename them to `query` and `url`.

This is only a rename. The null parameter list still yields "path?" or "path&", and null or empty suffixes are still skipped. I am keeping the odd `containsParameters` int and the `result` temporaries as they are, so the edit stays purely about naming and does not mix in any restructuring. Both names are local, so no caller is affected. Existing tests for the empty query, the "&" and "?" separators, and the suffix handling should pass unchanged, and that is the check.